When a request's stack has completed and its response has been handled with Finish, a newer stack in the same abortable group can still abort that older stack afterwards. The finished request is then committed a second time, and the "failed to deserialize" error shows up in the log. A response that has already been handled should be committed exactly once, even if its stack is aborted later.

When a response arrives under `responseGate`, a waiting request stores `Data` and `Callback`, becomes Completed and raises `StateChanged`. A request already Aborted instead answers the callback with true directly. `Finish` calls `Callback.SendEvent(success)` whenever the state is Completed, but it leaves both the state and the stored continuation in place. A later abort by a newer stack of the same group then still finds a Completed request with a live `Callback`. Probably the abort path fires it, which commits the same response twice. I could add a new "finished" state, but other code and the test expect the request to end up Aborted. So I keep the state as it is and make the continuation single-use. `Finish` swaps `Callback` for null with `Interlocked.Exchange` and invokes what it took. Once the continuation has been taken, the abort path can no longer fire it.

The abort path still needs checking: it must skip a null `Callback` rather than throw. It should probably take the callback through the same exchange, so that a concurrent `Finish` and abort cannot both get it. I also add braces around the `lock (responseGate)` body. This does not change behaviour, but the unbraced if/else-if under the lock reads badly. The test needs an older stack in the "stack test" group whose Completed handler finishes "second" with true, followed by a new stack in that group. It should check that the request ends Aborted and that no "failed to deserialize" message is logged.